Several tests in the items/inventory suite still assemble their own GUI instead of using what the shared test world already provides. The trade test builds a fresh GUI_Menu_TradeWindow with hand-made item frames, a preview panel, a confirm-button listener and a manual activation step. The inventory test spawns its own UISelectionUtilities object. These copies can drift from the scene the world builds, and they hide wiring mistakes in that scene. The tests should drive the world's own trade window and selection utilities so they exercise the real setup.

Right now the trade test creates a GUI_Menu_TradeWindow with Wired, makes two GUI_Menu_TradeWindow_Item frames under buttons named "Frame 0" and "Frame 1", and sets "itemFrames" and "itemPreviewPanel" through SceneLoader. It then adds window.ConfirmPurchase to the confirm button's onClick, activates the window and steps the engine loop once. The inventory test adds a UISelectionUtilities object even though it finds GUI_Menu_InventoryHandler in the scene. The shared world builder now sets up HUD pieces like the boss HUD and the checkpoint menu with their real hierarchy. Other suites are dropping their private builders and using the singletons the world provides, for example GUI_SkipTimer.instance, UIMessageHandler.instance and GUI_CheckpointOptionsMenu.instance. These tests should do the same.

So I take the window from GUI_Menu_TradeWindow.instance and read its existing "itemFrames" array with SceneLoader.Get, keeping the same frames variable the rest of the test uses. The confirm button and prompt are already read from the window, so they stay. I drop the AddListener call. If the world-built window already wires ConfirmPurchase, adding it again would fire the purchase twice per click. I should still check that the world's window really has that listener, at least two item frames, and a preview panel. The test indexes frames, so a shorter array would break it. I also drop the manual SetActive and Step, on the assumption that the world leaves the window ready. That needs confirming, including that `instance` is set before the test reads it. For inventory, I remove the extra UISelectionUtilities, since a second one could compete with the world's.

The tests should keep asserting what they already check: the purchase flow, the confirmation prompt, and selection moving across the bag and equipment slots. They should now do so through the shared world's objects.